In the endless mode stage transitions, the two cloud-wall callbacks that start and stop the sprint ability use misleading local names. The sprint is held in a variable called `aBomb`, and a local is given a member-style `m` prefix (`mSuperMan`). This makes the code read as if it handled a bomb and a field. The names should describe what the code actually does, with no change in behaviour.

Two lambdas in EndlessProcessor follow the same pattern. One is the callback that sets mTimeDt from LoadBonusGemSetup plus 2 seconds. The other is passed to BGScroller.Singleton.HideCloudWall. Each fetches GameScene.Singleton.mSuperMan into a local named mSuperMan and looks up ItemSkill_Sprint via GetAbility. The first creates the sprint if the lookup returns null and then calls Cast. The second calls Stop only when the lookup is non-null.

The local for the sprint is named aBomb, probably left over from copying code for a bomb ability. The m prefix on a plain local clashes with the class's field convention, for example mTimeDt and mCurStage, and with the mSuperMan member it reads from. A reader can easily mistake it for a field or think a bomb is involved. I am renaming the locals to superMan and sprint in both callbacks so the two blocks stay parallel.

I am keeping this a pure rename. I am not pulling the lookup into a shared helper, even though the repetition invites it, because the two branches differ: one creates the sprint on null and casts it, the other only stops an existing one. Merging them would blur that difference and go beyond a naming fix. Null handling, the order of calls, and the timing of mTimeDt all stay the same. The only risk is that the new names clash with a local already declared in the enclosing method, which C# rejects at compile time rather than capturing it, so I still need to check that nothing else in that method is already called superMan or sprint. No behavioural test is needed beyond confirming the build succeeds and the sprint still starts and stops on the cloud-wall transitions.